Under Mono, a larger table font chosen in Settings leaves the data grids' rows at their old height, so the text does not show at all. Also, the main grid's columns do not fit the data loaded after binding. Grids should be readable on Mono as on .NET.

This grid subclass already patches several Mono behaviours, guarded by the mono flag. Under .NET the rows grow with the grid's font, and 8.25 pt gives 22 px rows. Mono keeps them at 22 px whatever the font, and it draws no text taller than its cell. So a bigger tableFont blanks every row. I will hook OnFontChanged and, under Mono only, set RowTemplate.Height to Font.Height plus 9, which matches the 22 px at the default size. I will also resize the rows that already exist, since the template only affects new ones. Separately, Mono sizes AllCells columns only when the columns are added or the mode is set, not when rows arrive. The main grid is filled after binding, so I will call AutoResizeColumns again in OnHandleCreated when the mode is AllCells.

The caller must also copy the font and colour into DefaultCellStyle, because the designer's cell style names its own values, which Mono does not override from the grid. The operation form's caption label needs growing too. Tests should check that each grid's row height exceeds its inherited font height, and that the Дата column is at least as wide as its cell's preferred width.